Several test classes each carry their own copy of a "show until this holds" polling loop. The copies drift apart in sleep interval and timeout message, and only some include the game log. I want one shared polling behaviour, so every failure reports the same useful detail.

Right now this test file's ShowWhen polls game.Show() every 300 ms until the predicate holds. It throws a TimeoutException saying "never shown" with the last show once the deadline passes. The other test classes do the same with 400 ms or 500 ms sleeps and different wording, and only one appends a log tail. GameRun already has ShowUntil with that same loop for the text case. It calls Show(timeoutSeconds), sleeps 500 ms, and adds the last 40 log lines to its exception. The duplication is the cause of the drift.

I'll generalise GameRun's loop into a public ShowWhen(ok, what, timeoutSeconds) and make ShowUntil delegate to it. Then each file's static ShowWhen becomes a one-line forwarder. I keep the helper rather than inlining the calls, so call sites and per-file default timeouts (30 seconds here) stay unchanged. This file will poll at 500 ms and its failure wording will change, so nothing should depend on the old message. A test should check that a predicate met on a later show returns that show, and that a timeout message includes `what`, the last show and the log tail.